In Capture the Flag, once a flag has been captured and is in the Flying state, it is not drawn with its pole and nobody can touch or pick it up. Flying flags should look and behave like dropped or returning flags, so a match can go on normally after a capture.

Right now the draw method draws the pole texture under the flag only when State is MovingToBase or Dropped. The host-only contact check also walks Body.GetContactList() only in those two states. A Flag in FlagState.Flying, which is probably the state it goes to after a capture, fails both checks. So it is drawn without its pole, and contacts are never looked at, which means no soldier can grab it. I could set the state to Dropped after a capture instead, but Flying is probably there to mean something different. The cleaner fix is to add Flying to both conditions, leaving the early return per event and the one-packet-per-frame rule as they are.

The new CaptureTheFlag test on Trainyard should pin this down. It has the local soldier steal the enemy flag and checks that the state is EnRoute. It then carries the flag near the home FlagBase and waits for the team's score to go up by one. Last, it waits for the flag to reach FlagState.Flying.